The game-over ad cycle stops resetting once an ad has been shown early in the cycle. At the eighth game over, the counter and ad-shown flag should go back to zero even when no ad is shown then. Otherwise the ad rotation stays stuck.

In ClassicGameOver, when show_ads reaches 8, the block runs only if the AdShown pref is 0. Inside it, the block clears ShowAds and AdShown and schedules showGameOverAd. So when an ad already went out earlier in the cycle and AdShown is 1, the whole block is skipped. Neither pref is reset, the counter keeps climbing past 8, and that branch probably never matches again. The root fault is that the reset shares a guard that belongs only to the ad.

I'll split the two. When show_ads == 8, I always reset both prefs, and I invoke showGameOverAd only when AdShown is 0. That way an ad shown on the eighth game over still works as it does now. A test should seed ShowAds to 7 and AdShown to 1, lose a game so the ClassicGameOver screen appears, and assert that both prefs read back as 0.